The averaging buffer and the statistics accumulator used by the bottom type classifier now expose a different interface. The classifier and other callers, such as the trimmed mean calculator, still use the old method names and the old accumulator type, so the project no longer builds. Please move these callers onto the current interface. The noise floor, first echo and second echo values must come out exactly as before, so that bottom classification results stay the same.

The classifier fills ten noise buckets with adjusted raw samples in the range from noiseStart up to noiseEnd. It feeds each bucket's average into a RunningStatistics instance and into a list that it then sorts to derive the noise floor. It then averages each sample's excess over that floor, clamped at zero, over the first and second echo windows. All of this goes through the buffer's Add and GetAverage. Those names are out of step with the buffer's current interface, where values go in through AddData and the mean comes back through GetV. The accumulator type the classifier needs is now RunningTotal, which still takes values through Add.

This is a straight rename. I will not add old-name wrappers on the buffer. That would leave two spellings for the same operation and keep the old names alive. Before I rely on it, I still need to confirm that GetV returns the same mean GetAverage did, and what it returns for an empty buffer. If the sample range is empty, the echo buffers end up empty. For the first echo, the bounds check on record.GetRawData().Length can also leave a buffer empty. The value returned in that case is what flows into firstEcho and secondEcho. RunningTotal also has to offer whatever the code after the loop reads from statistics, and that needs checking.

TrimmedMeanCalculator needs the same edit, and a project-wide search should catch any other callers. A test should run a fixed synthetic record through the classifier and pin the noise floor, firstEcho and secondEcho values. It should include the case where the first echo falls past the end of the data and is marked -1.